Game tests pass even when a script throws during a run. The exception is only printed to the captured console log and nobody looks at it. Any test whose run logs an exception should fail. Tests should also not leak Chartboost's cached-location state into one another.

GameTest resets static state in its constructor, redirects Console output into the log writer, and starts the scenes. Dispose only puts the original console back. Exceptions raised inside script callbacks are printed, probably in the "SomethingException: message" form that Unity's console uses, so a broken script never fails a test. The simplest catch-all is to check in Dispose, after restoring the console, that no line of the log starts with a word ending in "Exception: ". I'll use a multiline regex anchored at line start with Assert.DoesNotMatch. That covers every test without touching each one, and I don't have to wrap every engine call in a try/catch.

Chartboost keeps a private static HashSet<CBLocation> named "cached". That state carries over between tests and can change what a later test sees, so the constructor should clear it through reflection, since it is not public. Tests that set PlayerPrefs by hand will probably need to reach those states through game calls such as MainMenu.LevelSelected instead. A test should pin down that a thrown script exception fails it.